The numeric text box in NewProtector.UserControls rejects negative values unless it is configured otherwise, and it should allow them by default. Also, when unparseable or empty text is reset to "0", the caret jumps to the start. The caret should land after the zero so typing continues naturally.

Right now the mAllowNegative field is never initialised, so it starts false and every instance refuses a minus sign unless someone sets it. The wanted default is to accept negatives, so I initialise the field to true. Initialising the field is better than setting it in a constructor because it is the smallest change and keeps the other fields untouched. Callers that want positives only can still switch it off. I should probably check whether any forms depend on the old false default.

In OnTextChanged, any text that fails decimal.TryParse, including an empty box, is replaced with "0" before base.OnTextChanged runs. Assigning Text resets the caret to position 0, so the user's next keystroke lands in front of the zero. Right after that assignment I set SelectionStart to Text.Length, which puts the caret after the zero. The nested change parses, so nothing loops. A test should clear the box, check that Text is "0" and SelectionStart is 1, and check that a new instance accepts a negative value.